When comparing an output file against the expected Lines without regard to order, duplicates are ignored. A file that repeats one expected line while missing another can wrongly count as matching. Each line should match only as often as it appears in Lines.

Today CompareLinesWithoutRespectOrder builds a HashSet of Lines, honouring IgnoreCase. It returns true, which probably means the file differs, as soon as a file line is not in the set. It also decrements totalLineCount once per file line, and the comment after the loop says any leftover means the file has fewer lines. Membership is only tested against distinct values, so a file with the same total line count can pass even with the wrong multiplicities. For example, Lines of "a","b" and a file of "a","a" passes both checks.

I'll keep the set and add a per-line count dictionary that uses the same comparer. That way case-insensitive variants collapse into one bucket, just as they do in the set. For each file line, I test Contains first, so the dictionary indexer never hits a missing key. Then I treat an exhausted count as a mismatch, and decrement it otherwise. The totalLineCount check stays as it is to catch a file that is too short. Tests should pin down these cases: "a","b" against a file of "a","a" reports a difference; "a","a" against "a","a" matches; and with IgnoreCase, "A","a" against "a","a" matches.